The practice report view model no longer builds. `PracticeReportCard` is now a class with nested types, not a namespace, and the shot distribution chart call uses a parameter name (`normalized`) that the report provider no longer accepts. The screen should compile again and still give each club's chart the right normalization setting.

This view model imports `SyvaTro.DrivingRangeApp.Models.Activity.PracticeReportCard` as a namespace. In the other report view models, that import is now `using static` on the `PracticeReportCard` type. That tells me the card models are nested inside a class. A plain using directive on a type name does not compile, so I switch it to `using static`. This brings the nested types into scope without qualifying every reference. It matches the other report view models and the new partial of `ActivityPracticeResultViewModel`.

The per-club loop calls `GetShotDistributionChartData` with the named argument `normalized: isNormalized`. The `IActivityReportProvider` interface names that parameter `isNormalized`, so I rename the argument to match. I leave `useAverageBallDistanceAsTarget` at its default of true. This screen passes all strokes and lets the chart filter by club. Unlike the shot analysis report, it is not said to rely on precomputed stroke targets, so the average-distance target still fits, though I should check that this was the earlier default behaviour. A test should confirm that toggling normalization still reaches the chart data for each club.